The socket acknowledgement code no longer builds against the current shared helper library. The string overload of ByteControl.Add has changed shape, so the calls that write the result message and key strings into ACK replies fail to compile. The code needs to build again, and the bytes sent in ACK and key-ACK replies must stay exactly as they are.

When bdcomm.Info.ACKMODE asks for an acknowledgement, this handler builds a reply in a ByteControl. For a plain ACK it writes the success byte and Result.Message, then sends it with RETURN_CODE. For KeyAck it writes either the keySet entries or a marker byte followed by hcode or bdcomm.Info.innerKey, then sends it with RETURN_CODE_KEY. Every string goes through Add(value, true). The boolean is probably the length-prefix flag. The string Add method now probably takes an extra parameter in second position, likely an encoding or something similar. That means a bare true lands in the wrong slot or no longer fits any overload. Other call sites across the project are being updated for similar signature and enum-name changes in the same pass.

The simplest fix is to pass null for the new middle argument at all four call sites and keep true in the flag position. I expect null to keep the helper's default behaviour, but I still need to check that in ByteControl so the reply bytes do not change. I would rather not switch to named arguments, because I'm not sure what the parameter names are. A test should build both reply types and compare the bytes with what the handler produced before, including strings with Korean characters.